In the burst sunflower's attack handler, the local variable that holds the freshly spawned sun's `Data_阳光` component is named `ai`. That reads as if it were an AI script rather than a data component. The name should describe what the variable holds, and it should match the naming in the other plant attack handlers, so the code is easier to read.

In the attack case, `AI_燃爆向日葵ai` instantiates `物体_子弹` above the plant and fetches its `Data_阳光` component into a variable called `ai`. It then sets `阳光值` to 50, `阵营`, `Y落点` and `尺寸` on that variable. The name is misleading because the object is a data holder, not a behaviour. The flame-emperor flower and dragon-fruit cannon handlers have the same pattern, and I am renaming their bullet-component locals at the same time. The two bullet scripts get a similar readability pass: their row-unit list `gameObjects` becomes `单位集`.

I am choosing `data` because it describes the component in all three handlers. It also fits the existing `data` naming in the nearby bullet scripts. These are pure local renames, each inside one block, so no other code depends on the names. Behaviour stays identical: the same fields get the same values, and the transform scaling and charge logic are untouched. There is nothing new to test. A compile and a quick check that the spawned sun still carries 50 value, the right camp, the right landing height and the right size is enough.